The faction image in the menus shows the same sprite whatever faction is bound, even though it is meant to follow the current faction. It should show the sprite that belongs to the bound faction and update when that faction changes. Otherwise players see the wrong faction art.

Right now `FactionImageRenderer.dirtyUpdate` assigns `referenceData.image` to `factionImage.sprite` on every dirty update. It never looks at the faction in `modelState`, so the picture stays fixed. The comment says the picture follows the bound faction, but the code does not do that. The fix is to read the bound faction through `modelState.Faction.Value`, which matches how `FactionAnimator` and `FactionGameObjects` now read `data.Faction.Value`. Then `FactionSpriteData` looks up the sprite for that faction. If that sprite-data type does not yet offer a per-faction lookup, it needs one, and that still needs a look. I also declare `factionImage` and `referenceData` as public fields on the renderer so a scene can assign them.

I use a try-style lookup on purpose. `FactionGameObjects` uses `First`, which throws when no entry exists. Here, a faction without a sprite simply keeps the previous sprite. A test should bind a faction, run frames and check the sprite. It should then switch factions and check that the sprite changes. Finally, it should bind a faction with no entry and confirm the sprite is left as it was.